The job view models for runbook jobs (output, parameters, streams) are written in a verbose style that is hard to keep right. Property setters pass their own names as hand-typed strings, argument guards spell parameter names as literals, and lambdas and generic calls carry types the compiler can work out itself. A renamed property or parameter would leave a stale string that nothing catches. I'd like these classes in plain, idiomatic C# so that names stay in step with the code through refactoring, with no change in behaviour, bindings or change notifications.

Today every setter in these view models calls RaiseAndSetIfChanged with a string literal for the property name: "JobOutput", "ValidationResult", "Value", and the four Show flags such as "ShowErrorStreams". The constructors guard their inputs with EnsureArg.IsNotNull, passing a literal parameter name and an explicit null for the optional last argument. Elsewhere the code spells out what inference already knows. ForEachChange gets explicit generic arguments. BindTo, WhenAnyValue and the four source.Filter calls use lambdas with declared parameter types. The WhenAnyValue selector is a lambda whose only job is to forward four bools to CreateFilterPredicate.

None of this is wrong at runtime, but the strings are a maintenance hazard. If someone renames ShowWarningStreams and misses the literal, the setter raises a notification for a property that no longer exists, and bindings go stale with nothing to warn about it. The guard literals have the same problem: an ArgumentNullException could report a parameter name that has drifted from the real one.

My plan is to drop the name argument from RaiseAndSetIfChanged entirely, not switch it to nameof. ReactiveUI marks that parameter with CallerMemberName, so inside a property setter the compiler fills in the property name. That removes the chance of a mismatch instead of just making one easier to spot. For EnsureArg, nameof is the right choice, since the parameter name has to be given explicitly there. I drop the trailing null because that argument is optional, and I should confirm it defaults to null. The typed lambdas become untyped ones, and ForEachChange loses its generic arguments: the source observable fixes the object and key types, so OnOutputStreamsChanged resolves as a method group. The WhenAnyValue selector becomes the method group CreateFilterPredicate. That only compiles if CreateFilterPredicate takes four bools and returns Func<AutomationJobStream, bool>, and if it has no overload that makes the group ambiguous. I need to check that before relying on it.

The one real edge case is the "this.value" field in RunbookJobParameterViewModel. The setter there is for the property Value, so CallerMemberName supplies "Value", which matches the literal it replaces. The same holds for the other setters, because each sits directly in its own property's set accessor and not in a helper method, so caller-name capture gives the property name. I also have to leave the ToProperty calls as they are. Their positional false and the RxSchedulers.MainThreadScheduler argument affect when values arrive, and this cleanup is not about them. The batching, Publish/Connect wiring, sort order and the ChangeReason filter also stay as they are.

Nothing outside this file should need to change. Property names, constructor signatures and public members are the same, so views and the view model factory that bind to them are unaffected. Overload resolution shifts a little where explicit types are removed, so the project needs to build cleanly to confirm each call still binds to the same ReactiveUI and DynamicData overload.

A test should pin down that behaviour is identical. Setting each Show flag, Value, ValidationResult and JobOutput should raise PropertyChanged with exactly that property name, and setting the same value again should raise nothing. Passing null for jobStreams or automationRunbookParameter should throw ArgumentNullException with ParamName equal to the real parameter name. For the streams view model, toggling the Show flags should still filter the visible list correctly, while ErrorCount, OutputCount, VerboseCount and WarningCount keep counting every stream of their kind, including hidden ones.